This file still imports three namespaces, SelmeTia.Models.Medicine, SelmeTia.Droid.Components.Pharmacy.Activities and SelmeTia.Droid.Components.Debug.Logcat, that it no longer needs after the surrounding reorganisation. The imports should go so the project builds cleanly, without errors or ambiguous type names.

The file's header pulls in many project namespaces: Firebase.Messaging, the medicine fragments, SelmeTia.Droid.App, several component namespaces, SelmeTia.Models.Helpers and SelmeTia.Util. Activities are being rearranged around it. One pharmacy order entry point is declared directly in SelmeTia.Droid.Components.Pharmacy, and a stock screen sits under Components.Medicine.Activities. So I expect nothing in this file still resolves through SelmeTia.Models.Medicine, Components.Pharmacy.Activities or Debug.Logcat. If one of those namespaces no longer exists, its using directive fails to compile. If it still exists, it is dead weight and could make a short type name ambiguous.

I am only dropping the three directives. I am not adding the new namespaces, because nothing in this file needs to name those types yet. That still needs a check against the body: any remaining reference to a type from those namespaces has to be found before I drop them. The test is that the project compiles with no unresolved or ambiguous names, and that the screens reached from this file still open.